The scale dialog in RestTest still uses leftover "Form1" names. The local variable in runScale and the Load and FormClosing handlers carry the default template name even though the class is ScaleForm. This is confusing to read and search, especially alongside other forms. The names should match the ScaleForm class, with behaviour left unchanged.

ScaleForm is created in runScale through a local named Form1 and shown with ShowDialog inside a using block. Its Load handler fills the port list from SerialPort.GetPortNames. Its FormClosing handler closes the scale and sets it to null so scale events stop reaching the form. Both handlers are named Form1_Load and Form1_FormClosing, and they are wired up in the designer-style initialization code. The names no longer match the class, and that misleads anyone looking for the form's lifecycle code.

This is a pure rename. I'll call the local variable `form` and rename the handlers to ScaleForm_Load and ScaleForm_FormClosing. The event subscriptions in the initialization block have to change in the same step, or the build breaks. The handler bodies stay as they are. I should still search the project for any other reference to the old handler names, such as another subscription or a call from elsewhere. There is nothing new for a test to pin down. A quick check that opening the dialog still lists ports, and that closing it still releases the scale, is enough.